The global dot panel in the level editor still uses the old editor-facing API: the old UI context accessor, the old dot-lock calls on LevelEditor, the old scene editor accessor with its dot-flush call, and the old editor-active check. That API has been renamed and gathered under a shared namespace, and the other editor panels are moving to it. Until this panel moves as well, it stays on names that are going away. The panel should build against the current API and behave exactly as it does now: locking, making a dot global or local, reset, zero, and ignoring moves outside edit mode.

Today the panel creates its window through GameContext.View.createAsControl and reads and writes the move lock with LevelEditor.isDotLockedForMove and LevelEditor.setDotLockMove. Every spot refresh goes through SceneUtil.getEditor(), using flushDotUpdate, updateSpotForDotColor and updateSelectedDotPosition. onDotMoved bails out early when GameContext.isEditorActive() is false or the panel is not active deeply. None of this logic is wrong. The trouble is only the names it depends on.

The editor API has been renamed. The UI context is now GameContext.Ui. The level editor accessor is SceneUtil.getLevelEditor(). The dot-lock pair is IsDotLocked and SetDotLocked. The position flush is UpdateSpotPosition. The mode check is isEditMode. The sibling panels (the dots list, the label component, the descriptor indicator panel) are being moved the same way, and each gains a using for namespace A. So the right fix here is the same mechanical rename, not an adapter or a set of forwarding shims. Keeping the old names alive beside the new ones would leave two ways to reach the editor, and this panel is one of the last callers that needs them.

I keep each call site's meaning one-for-one. flushDotUpdate(entity, dot) becomes UpdateSpotPosition(entity, dot) with the same arguments. The entity is SelectionSet.GetSingle() in the global-toggle handler and d in the reset and zero handlers. updateSpotForDotColor and updateSelectedDotPosition keep their names and just hang off getLevelEditor(). I believe UpdateSpotPosition does what flushDotUpdate did, but I still need to read it and confirm it refreshes the spot for that dot and not something broader or narrower. The same goes for isEditMode against isEditorActive: the guard has to mean "not editing", or dot moves would start reaching the panel at the wrong times.

The behaviours around these calls must not drift. The lock checkbox still calls removeAllListeners before adding its handler, so rebinding to another dot replaces the handler and does not stack a new one. Any lock toggle still clears the offset possibility through DotComponent.setOffsetPossibilityForDot(i_dot, false), locked or unlocked. The reset button's enabled state still follows the make-global checkbox. notifyDataChangeOnAnyDot still fires after the global/local switch. The null check on myLockDotMoveCheckBox stays where it is.

Beyond this file, the new using A; has to resolve. GameContext.Ui, getLevelEditor and the renamed LevelEditor statics probably all live there. I also need to search for remaining uses of getEditor, GameContext.View, setDotLockMove and isEditorActive across the other panels not in this batch. The level editor window now builds its own GlobalDotPanel, so this panel must compile under the new names for that window to come up at all.

For tests, I would pin down the following. Binding a locked dot checks the box, and toggling it updates the lock through the new call and clears the offset possibility. Making a dot global and then using reset copies position and angle from the global dot with the same id and refreshes the spot. Zero sets the position to Vector3.zero and the angle to 0. Binding twice and toggling once triggers a single handler. A DotMovedEvent is ignored when not in edit mode or when the panel is inactive.